The range check on this entry field parses the typed number with the machine's regional settings. On systems where the decimal separator is a comma, a value such as "1.5" is read as the wrong number, and the check rejects or accepts it incorrectly. Validation should behave the same on every locale.

Today, when StrValue is non-empty, the validator calls Convert.ToDouble(StrValue) twice with no format provider. It checks that the result is not below 1 and not above 9999.999, and returns "0/Enter Range Between 1 to 9999.999" if it is. Without a provider, parsing follows the current culture. The comment even says so. Under a culture like de-DE, the dot is a group separator, so "1.5" probably parses as 15. Under some cultures the string may throw instead. The range decision therefore depends on the user's locale, not on what they typed.

The fix I'm going with is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. The dot is then always the decimal separator. I'm choosing this over normalizing the string first, because that would duplicate culture logic. I'll also update the comment to say parsing uses the invariant culture.

Whatever decimal-format checks come after this point probably assume a dot, so they still need a look to confirm they agree. A test should set a comma-decimal culture and assert three things: "1.5" passes, "9999.999" passes, and "0.5" and "10000" still return the range message.